The bid/ask board plugin (NewBidAskBoardMTPlugin and its related partial classes) no longer builds against the current shared libraries. Some Bratenor action types now resolve ambiguously, and several helpers it calls have changed their signatures. The plugin needs to compile again with the bid and ask lists, action reporting and drag behaviour working as before, so the board keeps shipping.

In this file the ask and bid lists come from create_single_bid_ask_list_box, which is called with only the sort order: discending for asks and ascending for bids. The helper now probably expects a second argument, most likely how many entries or levels each list holds. I'll pass 10 on both sides so the two lists stay symmetric. Before settling on that value I need to check the helper's definition and confirm what the parameter means and what its old implicit behaviour was. Everything after list creation stays as it is: the context menus, the "testListBox" name, and the bid list starting Collapsed.

The Bratenor names (WeldalioBratenor, BratenorInputDevice, BratenorUserInput, BratenorBurying) are probably now visible from more than one imported namespace. I don't want to drop a whole using directive and lose other types, so I'll add per-file aliases that point at Weldalio.Sdk, the same pattern the file already uses for ISecuritySettable. The other partial files need the same treatment, and some also need FieldValueColor, FieldValueFormat, EntrustType or BratenorMouseInput aliases. A few spots need fully qualified names instead: PushJobsExtension.Stop, DragSignBehavior and Brushes. SendActionInPage's named arguments and EndDragMoveAble's two-argument handler also have to be updated. There is little behaviour to test beyond the build itself. A test should check that both lists are created with the intended size and that the bid list still starts collapsed.